When loading the page items for one speed menu, the cached freshness date is taken from cached page items of every menu. A newer edit on another menu can therefore hide changes to the requested menu. The date should reflect only the requested menu's items, so each menu's refresh stays correct.

In GetViewSpeedMenuPageItemFullDetailsBySpeedMenuId, fbDateTime comes from persistenceManager.GetEntities with QueryStrategy.CacheOnly. It orders every cached viewSpeedMenuPageItemsFullDetail by SpeedMenuPageItemModifyDate and takes the newest, whatever its SpeedMenuId. That value goes into the search as ModifyDate. If a different menu was edited more recently, the requested menu's refresh probably starts from the wrong point, and its own newer edits may be skipped. The fix is to filter the cached items to SpeedMenuId == speedMenuId before ordering. This keeps the cache-only read and the existing null-propagating chain, and the rest of the method stays as it is. The comment above it needs the same correction.

speedMenuId is a nullable long. A null value matches only cached items whose SpeedMenuId is also null. How SpeedMenuId is typed on the view still needs a look. When nothing of that menu is cached, fbDateTime stays null, as before. A test should cache items from two menus, give the other menu a newer modify date, and check that the requested menu's newest date is the one used as ModifyDate.